The test that presses "cmdAnnulla" on the subject list and then checks that the "Studio Rossi" profile was saved is flaky. The poll can succeed before the launch has actually run and saved, and the folder gets deleted too early. The test should reliably wait for the real save.

Right now, after `Premi(lista, "cmdAnnulla")`, the test polls `Salvato("Studio Rossi")` up to 100 times with a 100 ms delay and stops at the first non-null result. The trouble is that the code run after the click goes through the message loop, so it has probably not executed when the poll starts. Also, the profile is already in the file from when the licences were loaded. So `Salvato` can return non-null on the very first check, the loop exits, and the cleanup deletes the folder while the launch is still about to write the configuration. That race makes the test flaky.

The simplest fix is a short fixed wait of 200 ms before the existing poll, so the message loop can dispatch the rest of the click first. I'm keeping the poll afterwards as the bounded wait for the save itself. A sturdier fix would be to wait for a value that only the save produces, but nothing in this test exposes such a value, so I'm leaving that aside. I'm also updating the comment to say why the wait is needed.